When a correction approval (C_R_POPR, CZ419A) puts an older import declaration under handling, the customs warehouse's handling confirmation (C_R_ZMA, CZ445A) that follows for the same MRN should close out that declaration's pending handling. It should record the reply's number (QMA04) on that handling and mark it as returned without record. This needs to work reliably, because otherwise the handling is left looking open and the declaration's state no longer matches what customs has answered.

The scenario is an import declaration in state ZadostSpravcePrijataMuzeBytOtevrena with one pending MACS entry in state Podana. A C_R_POPR arrives for its MRN, then a C_R_ZMA for the same MRN carrying QMA04. The expected result is that the pending MACS entry becomes NavraceBezZaznamu and holds the QMA04 number. How the C_R_ZMA handler currently resolves the declaration and picks the MACS entry still needs a look. Probably it either doesn't find the declaration by its H01 MRN after the correction approval, or doesn't treat the Podana entry as the one the confirmation answers. I want the handler to look the declaration up by MRN and act only on the pending handling, not on entries in other states.

A related inconsistency sits nearby. The import code stores the part-number prefix under TypDokladu.DOVOZ_CP_090, but the form-records code reads it back under TypDokladu.DovozCP_NCTS. A prefix written by one side is therefore never found by the other. I'll make both use TypDokladu.DDovozCP so that storing and reading agree.

For the test, I'll reuse the existing Start and Receive helpers. It builds a declaration with a unique MRN from the current ticks, one G item and one Podana MACS entry, and stores it through VlozDovozCP and UpravDovozCP. It then feeds C_R_POPR and C_R_ZMA with QMA04 set to 7. After reloading through NactiDovozCP, it asserts that MACS[0] is NavraceBezZaznamu and that QMA04 equals 7. The test pins down both the state change and the copied number. That way a handler that only flips the state, or only stores the number, still fails.